In the purchase form's grid, typing a date into a date cell does not work as it should. The masked date editor opens showing the cell's date, but keystrokes do not start at the first character. Entering the digits of a date into the production or expiry cell should give that date in the cell, in the next date cell as well, and the saved expiry date should be that date.

When a date cell in Frmjh becomes current, the code makes MaskTxt_Scrq_Dqrq the editor and fills its text with the cell's date, or today, in the form yyyy年MM月dd日. It leaves the caret where setting the text put it, which is probably after the last character. Real typing then goes into a mask that is already full instead of replacing the year from the first character. The existing test hides this because it sets Editor.Text directly, so the mask position never matters. The fix is to put the caret back at the start, with an empty selection, right after the text is filled. Doing this at the moment the editor is filled, rather than in a key or focus handler, covers both the first date cell and any date cell reached later.

The test should type the way a user does. A small helper calls the protected OnKeyPress through reflection, one character at a time, so the MaskedTextBox's own mask handling runs. It types 20250301 and expects 2025-03-01. It then moves to 商品到期日期 and types 20260401, which checks that typing starts over at the first character. Last, it saves and reads 到期日期 from 新商品信息 to confirm the typed date is the one stored.